The UI test helper that answers the dialogs an action opens can only close a dialog with a fixed result or hand it to a callback. That is not enough to drive a file dialog to a chosen path, or to press a dialog button by its caption. So flows like the macro editor's "choose image file" path, where the colour box is cleared and the image option is chosen, cannot be covered. Tests need to pick a file by path and click a named button in any dialog they meet. Each dialog must be answered exactly once, even if it stays open briefly after being answered.

Today `Answer` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and answers every modal, visible form whose `DialogResult` is still `None`. The answer is the next entry in `answers`: a `DialogResult` is assigned directly, and an `Action<Form>` is run and then followed by OK. The "already answered" test relies on `DialogResult`. That works only when the answer sets it. If I answer by clicking a button, the form may keep `DialogResult` at `None` for a while, or never set it, because the click handler can validate input or open another dialog first. The next tick would then treat the same form as new, answer it again and use up the next entry. Mono's file dialog is an ordinary form whose Open/Save button does its own work, so it hits exactly this case.

My plan is to keep a `HashSet<Form>` of forms already answered, and to skip any form that is already in it. At the start of each tick I drop forms that are no longer visible, so a dialog instance that is shown again later can be answered again. A string answer means "click the button with this text". I find the button by a recursive walk, because buttons sit inside nested containers. To choose a file, I add a helper that writes the path into the file dialog's editable file-name box and clicks Open or Save. I pick that box as the plain `ComboBox` (exact type, not a subclass) with `DropDown` style. That choice is probably what separates it from the dialog's other combos, and it still needs checking against Mono. Such a click usually closes the dialog itself. After an `Action<Form>` runs, I therefore set `DialogResult` only if the form is still visible.

Tests should pin down a few things. Picking an image through the file dialog stores the expected path. The colour box ends up empty with the image option checked, which matches the reordered handler in the editor. The list of dialogs seen contains each dialog only once.